The query class that data-bound controls point at is being renamed across the QuasaLin project to MiderexDBQry. The text box bound to a query field still refers to the old query type, so it no longer matches the rest of the project. It should take the renamed query type. That way it keeps compiling and can still be wired to queries in the designer.

ArbDBTextBox exposes a Qry property and keeps a backing field f_Qry, both typed as ArbDBQry. The summary comment also names ArbDBQry. The query class itself is becoming MiderexDBQry, derived from MiderexDBQryBase. Sibling bound controls such as the date picker, picture box and button are switching their Qry members to the new name at the same time. Once the old name is gone, this text box will not compile. I only retype the property, the field and the doc comment. The class name ArbDBTextBox and its SolveRix.ArbTextBox base stay as they are. I am not adding an alias or an adapter for the old name, because every consumer is moving at once.

Forms that assign Qry in designer code should keep working, since the property name is unchanged. The search keys and change tracking still do nothing when no query is set, with the field defaulting to null. I still need to check the rest of this file for other references to ArbDBQry, such as casts or locals. A build, plus placing the control on a form and binding it, is the real check that it is wired correctly.